The routing-mode enum inside RoutingParameters can only express the manual and automatic scheduling variants. Callers also need to ask for route strategies such as shortest time, shortest distance, economic, pull-to-front and two fuzzy levels. Today there is no way to name these, so such requests cannot be expressed.

Right now the nested enum in RoutingParameters ends with AutomaticMultiVehicle, and it has no trailing comma. Each existing member carries a comment that ties it to a result type, such as EtaExecutionResult or MultiLevelRoutingResult. The strategy-style options have no member at all. I am appending six members at the end: ShortestTime, ShortestDistance, Economic, PullToFront, FuzzyLevel1 and FuzzyLevel2. For that, AutomaticMultiVehicle needs a comma after it. Appending, rather than inserting, keeps the implicit integer values of the existing members unchanged. That matters if the enum is serialized or stored as a number anywhere.

These new values do not map to a result type the way the others do. Switch statements or dispatch code that branch on this enum probably need a look, so the new values don't fall into a default path by accident. A test should pin that existing members keep their ordinal values and that each new name parses from its string form.